The equipment handbook may not survive signing in again after equipment is upgraded at the workshop. After the Pulse Cannon becomes the Pulse Cannon II, the four starting pieces and the Pulse Cannon II should be marked as obtained. The Sun Lance and Cup Ensign should stay unmarked. The marks should be identical after the player signs in again, so players do not lose their collection record.

Today GradeEquipment ends once it has checked the remaining equipment tab ids, 50011, 50003 and 50101, and the Alloy Plate count. Nothing checks what m_EquipHandBook on Player.PlayerBase holds after the upgrade, or whether signing in again keeps it. The handbook is per-player state, so it probably has to be saved and loaded. An upgrade that produces a new item, the Pulse Cannon II, is the case where a mark is most likely to be missed or dropped on reload. That is why I am extending this job rather than writing a separate scenario.

I clone the handbook array before calling Play.SignInAgain, because the player object may be rebuilt and comparing the same reference would prove nothing. After sign-in I compare the whole array, and I also pin the first seven entries to 1,1,1,1,1,0,0. Matching arrays alone would pass if both were empty or wrong. Whatever save and load code is responsible for the handbook still needs a look.